If the last piece of a jam puzzle is placed with only a second left on the clock, the clock keeps counting during the clear effect. The game can then end in a game over on top of a finished puzzle, and the jam points may be paid twice. A puzzle finished in time should clear cleanly: no game over dialog, and its jam points added exactly once.

When the final piece is placed, PuzzleFinished turns off input through EventSystemManager and records the jam play count. The countdown in TimeDisplayManager is never stopped. The clear effect then plays for longer than the second that remained, so the timer probably runs out during the effect and starts the time-up path. That path shows GameOverDialog and probably settles the points a second time. The fix is to stop the count in PuzzleFinished, before anything else runs. Stopping it there covers every way of finishing. Guarding the time-up handler against an already-solved puzzle would also work, but it leaves the clock ticking on a puzzle that is over.

To test this, I load a saved jam puzzle with elapsed_seconds set to 119 and eight pieces fixed. The one free group holds piece 9 and is already the group being moved, so placing it solves the puzzle. I wait until the CLEAR canvas shows, then run 180 more frames so the effect outlasts the remaining second. The test then asserts that no GameOverDialog appears, that the Settings jamPoint equals the score of the single saved PuzzleRecords entry, and that no errors were logged.